The AssignIRMSUSources screen no longer builds against the current PriroBex controls and JalviNo.IC2 enums. It still uses the old NilesShape/NilesXGrid control types, the old EnShape.Type1 header shape, and enum members such as EnPortType.None, EnTVRecType.None and EnHandheldType.Professional, none of which match the names those libraries now use. The receiver and TV array screens have already moved to the new names. Please bring this screen into line so the project compiles and the IR/RS232 assignment page behaves as before. Its header should match the other screens, and T/S-only handhelds should still hide the RS232 panel.

Right now this form declares and creates its two header shapes and two grids as NilesShape and NilesXGrid. It sets each header's Shape to EnShape.Type1. Everywhere it compares or passes port and TV/receiver types, it uses mixed-case members such as EnPortType.None and EnTVRecType.None. The only handheld check is against EnHandheldType.Professional, and that check decides whether the device-type choice and the RS232 panel are hidden. The sibling screens I'm working from now reference PriroBex.ZalvazoShape, PriroBex.ZalvazoXGrid, EnShape.Rectangle and upper-case enum members. So the cause here is a naming mismatch, not a logic fault. The fix is to map every old reference in this file onto its current counterpart.

Most of the mapping is mechanical. The control types become ZalvazoShape and ZalvazoXGrid. None becomes NONE in the designer's CurrentPortType and SelectedPortType, in both GetComponent calls, in the free-slot search loops, in the remove-all loops, and in both context-menu openers. The header shape needs a decision. The receiver screen used Rect and the TV array screen used ShapeDialogChoice, and both have been moved to Rectangle. I'll use Rectangle for both headers here too, so every assignment page draws the same plain title bar.

The handheld check needs care. The comment above it describes IR-only handhelds. The receiver screen, which hides its device-type choice for T/S-only projects, now tests EnHandheldType.IREMOTE_TS_ONLY. Using the same value here keeps the two screens agreeing on which handheld hides the RS232 side. I'll check the current EnHandheldType definition to confirm there isn't a closer match before settling on it.

I'm deliberately keeping the field names nilesShapeIR, nilesXGridIRDevice, nilesShapeRS232 and nilesXGridRS232Device as they are. The receiver screen did the same with nilesShapeRec and nilesXGridRecBTM. Renaming the fields would ripple into the Name strings the designer writes, into every event handler and into any resource keys tied to component names. None of that is needed to compile, and the churn would hide the real change. Only the types change, so the field names stay out of sync with the new control type names.

The behaviour I must not disturb is the TV/receiver guarding. The search for the next free slot runs from the given index up to 8 and then wraps from 1. Both that search and the remove-all loops only touch components whose TVRecType is NONE. The context menus cancel for any row whose TVRecType is not NONE. If NONE does not correspond to the old None, those rows become deletable, or stop being reused, without any compile error. I still need to confirm in the enum definition that NONE is the untyped default a freshly cleared component carries. Beyond this file, the rest of the project probably has more old-name references that need the same treatment before the build is clean.

To check it, the project has to build first. Then I'll open the screen for a normal handheld and confirm both headers render as rectangles and both panels show. For a T/S-only handheld, the RS232 panel and the device-type choice should be hidden. Right-clicking a row holding a TV or receiver component must still suppress the menu, while a plain IR or RS232 row still offers Remove and Remove All. Selecting an IR or RS232 row should load the component with TV/receiver type NONE and set the matching radio button.